Several test classes each carry their own copies of helpers: one for opening the schedule window from the main form, and one for recursively finding a control. The copies drift apart slightly. These helpers should live in one shared place so every test uses the same behaviour.

The shared test helper class `program` already holds `wywolaj`, `sql`, `czekaj` and similar utilities. Meanwhile one test class defines its own `grafik(Form_KLINIKA)`, a recursive `wizyta` search and a button-by-text `szukaj`. Another defines `okno<T>()`, which takes the first open form rather than the last, and a predicate-based `szukaj`. These are near-duplicates. The two ways of fetching `Form_grafik` differ between First and Last, which could matter if more than one schedule window is open. I'll move the predicate `szukaj(Control, Func<Control,bool>)` into `program`. It checks the root itself and then recurses depth-first. I'll also move `grafik`, which calls `bt_grafik_Click` and returns the last open `Form_grafik`, because that is the window just opened. `grafik` needs `System.Linq`.

A single predicate-based search is enough for both uses. The panel lookup and the OK-button lookup become lambdas with a cast. That replaces three specialised walkers. Note that the generic version also tests the root control, while the old `wizyta` and button searches only looked at children. With these predicates the root is never a matching Panel or Button, so that should not matter. The callers in both test classes then switch to `program.grafik` and `program.szukaj`, and the local copies are deleted. The existing tests should still pass unchanged.